NamespaceNode keeps each namespace's object count and total byte size under names that call them "offsets" and IDs. SetEndOffset holds the count and SetStartOffset holds the size. This misleads anyone reading ObjectTreeRootNode, ObjectNode or the inspector panel. The names should match what the values mean, and behaviour should not change.

In ObjectTreeRootNode, both places that attach an available node with metadata to its NamespaceNode add 1 to the value behind GetEndOffset. They add the object's ObjectSize to the value behind GetStartOffset. So "end offset" is really an object count and "start offset" is a running byte total. The backing fields are called cachedMinId and cachedMaxId, which is worse. ObjectNode.DeleteKey subtracts the same two amounts, and the inspector panel shows the count and the size in KB.

I rename the accessors on NamespaceNode to GetObjectCount/SetObjectCount and GetTotalSize/SetTotalSize, along with the fields. This is better than adding a comment on the old names, because every caller reads wrongly until the names change. Both additions in this file swap over one for one. DeleteKey, the inspector columns, the comments in ObjectNode and the JobTests assertion need the same renames. The test should still pin that after a delete the node reports a count of 1 and a total of 300, so the arithmetic is unchanged.